Several helpers in Module1 have short, meaningless names such as wli, wvf, wuw, wru and xqp. Call sites like CopyConstructItemIdList and MatchesFileNameMask are hard to read and check. The helpers need descriptive names so the code says what it does, with behaviour left exactly as it is.

In this file, CopyConstructItemIdList forwards to wli, which stores ILClone of the source pointer into the destination, so the copy owns its own clone. MatchesFileNameMask gets the mask and name lengths through wvf, which just dereferences wide_size. Neither name says any of that. I'm renaming wli to ConstructClonedItemIdList and wvf to GetWideStringLength. I'm keeping the bodies and signatures as they are and not inlining the helpers, because many sites call them. The same pass covers the other helpers defined in the wide-string and variant code: wuw, wru, wtd, wrw, wux, wti, xra, xqp, wuy and wlj.

The rename only works if every caller moves at once. Callers include the variant copy and backup paths, the copy loops, delete_stream and the comparison routine. I'll probably search the project for each old identifier to make sure none is left. A few short helpers, such as wide_data and wide_size, keep their names in this pass, so the search should target only the renamed ones. Nothing should behave differently. The mask-matching and ItemIdList copy behaviour should stay unchanged, including a copied list being a separate clone.